Nothing in the test suite checks that the new work order screen warns about work orders already open at the chosen location or on the chosen asset. Someone raising a work order should see the existing open ones, so they do not raise a duplicate. The work order being created must not appear in that list. A UI test should cover both warnings so a regression in either one is caught.

The suite already has helpers for driving the work order screen. OpenNewWorkOrder opens the current work order popup and gives back the list and the new work order's number. Get, Click, OnUi, Until, Open and Column let me read controls and grids on the UI thread. So the test only has to chain these. I pick the location "L"+Tag in drpLocationNo and check that a WorkOrderDupLoacationPopup appears. I read the "Number" column of its grdList. Then I do the same with drpAssetNo, "A"+Tag and WorkOrderDupAssetPopup.

The hard part is having a known other open work order to look for. I query WorkOrders for the smallest WorkorderNo at that location with WorkStatus = 1, skipping the one just opened. If this run has not raised another one there yet, the query gives an empty string. In that case I cancel the popup, treat the one just created as "first", and open a fresh work order. Without this, the test would depend on the order the tests run in.

Assigning SelectedValue again may not fire a change if the value is already set. So I clear SelectedIndex to -1 first and then pick the value. That way the popup is raised the same way a user's pick would raise it. Between the two checks I close the location popup with OK so the asset one can open.

The test must pin down two things for both popups: the other open work order is listed, and the one being created is not.